In the AirDrop script, the field holding the player's PlayerControl component has a misspelled, misleading name, "pliay_Right". It reads like a direction flag, not a component reference. Give it a clear, correctly spelled name so the script is easier to read and maintain. Behaviour stays the same.

AirDrop finds the player object by the name "maou" in its setup. It caches that object's PlayerControl in a private field called pliay_Right. The drop coroutine reads facingRight through that field once, at the start, to choose a direction. The name is misspelled, and the "Right" suffix makes it look like a boolean rather than a component reference. The field is read inside a facingRight check, which makes that confusion worse. I am renaming it to player_Ctrl, which matches player_loc beside it. I am not changing the type or how it is looked up.

The field is private and not serialized, so no inspector values or other scripts can depend on the old name. That is probably why only this file needs to change: the declaration, the GetComponent assignment and the facingRight read. The Find("maou") lookup, the 2-second destroy and the realtime waits stay exactly as they are. A quick play test should confirm that bombs still fall on the side the player faces.